In the drag code of CDrag, the value computed from the pointer position and written to the dragged object's rigidbody velocity is held in a variable named `temp`. Its purpose is unclear when reading the code. It should be named for what it is, with no change in behaviour.

Inside the `if (dragObj)` block, the code takes the offset from `dragObj.position` to `point`, multiplies it by `speed`, zeroes z, and scales the vector down to `maxSpeed` when its magnitude is larger. It then zeroes x or y when `restrictX` or `restrictY` is set and assigns the result to `dragObj.rigidbody2D.velocity`. The comment above already calls this a velocity. The variable name `temp` hides that, and a reader has to trace it to the last assignment to see what it means. Naming it `velocity` makes the code match the comment.

The name is local to this block, so nothing else has to change. I'm keeping the logic exactly as it is, including the order of the clamp before the axis restrictions. That order means a restricted axis can leave the final speed below `maxSpeed`, and the rename does not touch it. There is no behaviour to test beyond making sure the file still compiles and dragging acts the same as before.